The test AnUnpaidContinueBringsTheGameEndBack no longer exercises its scenario on stage 5. It should play a stage where the game still reaches its end and a continue is offered, so that declining to pay is still checked to bring the game-end screen back.

The test saves a game with StageAvailableCount 5 and FinishedStageCount 4. It starts the game and seeds UnityEngine.Random with 1. It cancels the UIActivity popup, opens Map3D/Stage5, presses PlayBtn and then taps Board five times before checking the continue flow. My guess is that stage 5's content or rules have changed. Those five seeded taps probably no longer lead to a game end with a continue offer on that stage. Retuning the tap count or the seed would only tie the test more tightly to stage 5's layout and random sequence, which is fragile. Moving to stage 9 fits the scenario better.

I keep the save's shape, with the finished count one below the available count. That way the chosen stage is the newest unlocked one and is tappable on the map. Both save values and the Map3D/Stage9 tap must change together, or the tap finds a locked stage or a missing object. Whether stage 9 really ends within the five taps under seed 1 still needs a run to confirm. The test should still pin down that declining the paid continue returns the game-end screen.